The pre-delete check on the selected rows gets the AMOUNT2 test backwards. Rows with a real amount are treated as failing, and a row with no amount can throw. A row should fail only when its second batch number or its amount is missing, empty or zero.

In the loop over drs, a row is imported into xmlSet.T_CM_PREACCOUNT when the condition holds, and the comment says any such failing row cancels the whole delete before the confirmation prompt. The BATCH_NO2 part is right: missing, empty or equal to label_BATCH_NO.Text. The AMOUNT2 part uses inverted comparisons. Any non-null AMOUNT2 matches at once, so every row that has an amount is flagged. A row with a good batch number and a DBNull AMOUNT2 skips the first two tests and reaches Convert.ToDecimal on DBNull, which throws instead of being flagged.

I only need to flip the three AMOUNT2 comparisons to == so they mirror the BATCH_NO2 checks. Short-circuiting then keeps null and empty values from ever reaching Convert.ToDecimal, and only a parsed value of 0 counts as missing. A non-numeric string would then throw, which it does not do now. Tests should cover four cases: a valid batch with a nonzero amount is not imported, null or empty AMOUNT2 is imported without an exception, zero is imported, and a matching batch number is still imported.